In PoolManager, the loop that pre-creates pooled objects and the Respawn method both use the generic local or parameter name "obj". That name says nothing about what the variable holds: a freshly created GameObject in one place, a PoolProperties component in the other. The wanted outcome is clearer naming in both places, with no change in behaviour.

Right now the setup loop creates each pool entry through InitGameObject, adds it to groupPool.pools, attaches PoolProperties with the pool type and group index, and deactivates it, all through a local called obj. Respawn takes a PoolProperties parameter, also called obj. It logs "Fail" and returns if it is null. Otherwise it reads indexGroup and, only when the group's list does not already hold that gameObject, adds it back, deactivates it, reparents its cacheTransform to the group parent and zeroes the local position. Because one obj is a GameObject and the other is a component, a reader of Respawn has to keep switching between obj and obj.gameObject, which is easy to misread. I'm renaming the loop local to item, since it is one entry in the pool, and the parameter to pooled, since it is the pooled object's component handle.

This is purely a rename. Every condition, the Contains guard, the order of calls and the log text stay exactly as they are, so there are no new edge cases. C# callers that pass Respawn's argument by position are unaffected. A caller that uses a named argument would need checking, and I should search the project for "obj:" calls. Tests need no new assertions. Existing pool and respawn behaviour, including a double return being ignored, should simply still pass.